Two background code paths can crash or hang the app instead of failing quietly. When a mandatory Store update is offered, anything that goes wrong after the update prompt is queued (showing the dialog, the Store download and install call, or reading its result) escapes as an unhandled exception. The loading screen then stays up, or the app goes down. Separately, a child plugin that finishes loading after the startup wait has given up throws when it reports completion. Both failures should be logged and contained, and the UI should be left usable.

In DownloadAndUpdateUWP, the whole update flow runs inside an async lambda passed as an Action to Dispatcher.BeginInvoke. That makes it async void. The outer await only covers queuing the delegate, as the existing comment says. The lambda first calls ShowLoadingPage(2, …) and shows ForceUpdateWindow. It then awaits TrySilentDownloadAndInstallStorePackageUpdatesAsync or RequestDownloadAndInstallStorePackageUpdatesAsync, and finally branches on result.OverallState and result.StorePackageUpdateStatuses[0]. Nothing in that body catches anything. If the Store call throws, or the statuses collection turns out to be empty, the exception has no awaiting caller to land in. It probably surfaces as an unhandled dispatcher exception, and the loading page stays on screen in either case.

The fix is a try/catch inside the lambda itself. I considered changing the delegate to return a Task, but BeginInvoke would still only hand back a DispatcherOperation for queuing. The caller would not observe the inner task without more plumbing, and the flow is fire-and-forget by design. In particular, the cancel-and-retry path calls DownloadAndUpdateUWP(true) with a discard. So the handler goes around the entire existing body, unchanged. It logs the message and stack trace at LogLevel.Exception under the "DownloadAndUpdateUWP" tag, then calls ShowLoadingPage(0, "", false, "DownloadAndUpdateUWP"), which probably dismisses the overlay that the 2 call raised. I'll update the comment above the BeginInvoke to say the lambda's own catch handles these failures.

Some edge cases stay as they are. The two early returns after a declined dialog still call Application.Current.Shutdown() and return inside the try, which is fine. The catch must not re-prompt or shut down. A Store failure is not the user declining, and I don't want to invent policy here. It only restores the screen and leaves a log entry. The retry recursion is still fire-and-forget, so any failure inside a retried invocation is caught by that invocation's own copy of the handler.

The second problem is in LoadChildPlugins. Each plugin load signals countDownEvnet in a path that runs even after a load exception, so the countdown does not stall. The wait on that event is bounded at 60 seconds, and the event sits in a using block. A plugin that is still loading when the wait times out therefore calls Signal on a disposed event, and that throws on the worker thread. I'll wrap Signal in its own try/catch and log "CountDownEvnet Signal exception" with the message, and extend the comment to explain the late-signal case. I'm keeping the dispose and the timeout rather than restructuring the wait, because the startup deadline is deliberate.

A late or failed plugin has knock-on effects elsewhere. The hamburger menu's MaxScrollHeight computation assumes section 0 has at least one item, and that needs to tolerate empty sections. A language resource mapping also needs a look. Those sit outside this file.

For tests, I want a stubbed Store context whose download call throws. The assertions are that an Exception-level entry is logged, the loading page is dismissed, and no unhandled exception reaches the dispatcher. A result with an empty StorePackageUpdateStatuses should behave the same way. The Canceled, Completed and other outcomes should still map to Fail, retry, Success and Fail exactly as before. For plugins, a load that outlasts the wait should produce the signal-exception log line and must not bring the process down.